When a file download fails partway, or the server returns an error, an existing file at the target path is already gone or cut short, even with Overwrite set. A failed download should leave the target exactly as it was, so a working file is never lost to a bad transfer.

Today, when the target exists and Overwrite is true, the code calls targetFile.Delete() before anything is fetched. It then opens a FileStream with FileMode.Create, which truncates the file, and only then calls GetStreamAsync and copies the response in. Any failure after that point, such as a refused connection, an error status or a dropped stream, leaves the old file deleted or partly written. I plan to drop the early delete and fetch the whole body with GetByteArrayAsync first. Only when that succeeds do I write it with File.WriteAllBytesAsync, which replaces an existing file anyway. Downloading to a temporary file and moving it into place would avoid holding the body in memory. Buffering is simpler, though, and it costs memory for very large files.

The check that throws when the file exists and Overwrite is false stays as it is. A missing parent directory is still created before the download starts, so a failed download can leave an empty directory behind. The write itself can still fail partway, but that is a much narrower window. Tests should cover three cases with an existing file and Overwrite true. An error response must leave the file's content unchanged. A successful download must replace it. A download to a path with no existing file must create it.